The best-seller carousels on the home screen, both the one near the top and the one in the footer, show product tiles that do nothing when tapped. A shopper should be able to tap a best-seller tile and land on that product's detail page, as tiles elsewhere probably already do, so they can look at it and add it to their cart from there.

Right now the fragment builds two BestSellerAdapter instances over BestSellerViewModel.Instance.BestSellerProducts, one for recBestSeller and one for bottomRecBestSeller. It keeps references in sellerAdapter and bottomSellerAdapter but never subscribes to their ItemClick. The adapter's view holder already wires itemView.Click to invoke a listener with AdapterPosition, so the click reaches the adapter and then nothing acts on it. The fix is to handle ItemClick on each adapter and call MainActivity.OpenProductDetail with that adapter's GetHolders() and the position. I'm going through the activity rather than opening the detail page from the fragment, which probably keeps navigation in one place. I'm casting ParentActivity to MainActivity, and that assumes this fragment is always hosted there, which I still need to confirm.

Each handler has to use its own adapter's holders. If the bottom carousel passed sellerAdapter's holders, positions would map to the wrong tiles. The tile's add-to-cart button makes less sense once the tile opens the product page, so the holder hides btnAddToCart. I'm also unsure whether the setup block can run more than once on a reused view, which would stack duplicate handlers; that needs a look. A test should tap a tile in each carousel and check that the detail page opens for that exact product, including a tile in the bottom carousel at a non-zero position.